Several panels and popups in the game UI are opened and closed by the tests, but the tests never check that their windows actually appear or go away. Examples are the boost description info popup, the patient library, the shop, the paint shop and the staff list. A panel could stay hidden when opened, or linger after being closed, and the suite would still pass. The tests should confirm that each window shows when opened and hides when closed or dismissed.

The mass-cure test presses through the booster buttons but never touches `BoostDescButton`. The patient library test checks row contents and then stops. In both cases, the visibility of the DoozyUI elements behind these panels is taken on trust. I'll look up each window by its `elementName` using `GetComponentsInChildren<DoozyUI.UIElement>(true)` with `Single`. Searching inactive children matters because a hidden element may be disabled. `Single` fails loudly if the name is wrong or duplicated, and `First` would hide the duplicate.

For the info popup, the element is "popup_info" under `UIPopup.Instance`. I press the description button and assert `isVisible`. The popup is said to close on the next tap anywhere, so I simulate a tap through `Lean.LeanTouch.SimulateTap`, let half a second pass, and assert it is hidden. I do this before the overview is closed, so the later equipment assertion still holds. For the library, I check that "patient_library" is visible, then call `ToggleVisibility(false)`, the same path the close button takes, and expect it hidden. The shop, paint shop and staff tests get the same pattern.